The test suite does not yet cover how RC2-CBC algorithm parameters are written to and read from their ASN.1 form. RFC 2268 section 6 maps effective key bits to a "version" field, omits the field for 32 bits, and says unknown versions must be refused. The suite also does not check what feedback the Blowfish "CFB8" routines and the IDEA CFB routines actually use, including a final partial block. I want tests that pin these behaviours to the RFC encodings and to a keystream computed independently with ECB, so interoperability regressions fail loudly.

The existing tests in this class check things like Twofish CBC round trips with the small helpers `H` for hex and `Random` for generated data. Nothing exercises `SBRC2.__Global.WriteASN1Params` and `ParseASN1Params`, or the Blowfish and IDEA CFB entry points. Those are the pieces other implementations see directly: RC2 parameters go into CMS and PKCS structures, and CFB ciphertext has to match what another library produces. A round trip inside our own code proves little, so I want fixed expected bytes.

For RC2 I use the RFC 2268 table. Effective key bits below 256 are stored as a version taken from the table, and 256 or more are stored as the bit count itself. So 40 bits becomes 160, which needs a leading zero byte in DER because its high bit is set. That gives `300e020200a00408` plus the IV. 64 bits becomes 0x78 and 128 becomes 0x3a, each a single-byte INTEGER in a 0x0d-long SEQUENCE. 512 is written directly as `020202 00`. The 32-bit case matters most: the RFC default is 32 when the version is missing, so I expect the SEQUENCE to hold only the OCTET STRING IV (`300a0408…`). The parser must then report 32. A theory with one row per case checks the exact DER, then parses it back and compares both the bit count and the IV.

I also need a negative case. Version 7 does not come from any entry in the table, and it is below 256, so it is not a plain bit count either. `ParseASN1Params` should return false for it rather than invent a key size. I keep this as a separate fact because the round-trip theory cannot express a rejection.

For CFB, the name `InitializeCFB8` suggests 8-bit feedback, but the behaviour I want to lock down is byte-granular input with whole-block feedback. The first keystream block is E(IV), and each later block is E(previous ciphertext block). Instead of hard-coding vectors, I rebuild the keystream with `EncryptECB` on a context set up by `Initialize`, feeding back the previous 8 ciphertext bytes, and compare byte by byte. I use 21 bytes so the last block is partial (5 bytes), which tests that a short tail is XORed with the head of the keystream block and not padded. I also re-initialise the context and run `DecryptCFB8` to confirm it restores the plaintext, since encrypt and decrypt feed back differently and a mix-up there is easy to make.

For IDEA I do the same with its own primitives. I expand the key with `ExpandKeyForEncryption`, then compute E(IV) and E(first ciphertext block) with `Encrypt`. The expected output of `EncryptCFB` over 16 bytes is the plaintext XORed with those two blocks concatenated. Two full blocks are enough to show that the feedback uses ciphertext, not the IV or the keystream. I use the same IV as for Blowfish to keep things short.

Nothing outside the test class needs to change, provided these members are public with the signatures I am calling. That needs a quick check, especially the `ref`/`out` shapes of the IDEA helpers and of the `Size` arguments. The tests should pin down the exact RC2 DER for each row, the refusal of an unknown version, keystream agreement for the partial Blowfish tail, and ciphertext feedback for IDEA.